The WAV header is read and written field by field in several places: when a file is loaded, when an output stream is built, and when preview audio is prepared. Every one of these places repeats the same thirteen reads or writes in the same order. I want header reading and writing to live in one place so the copies cannot drift apart. The bytes on disk must stay exactly the same.

In this file, loading a WAV opens a FileStream, wraps it in a BinaryReader, and reads each header field in turn. Those are riffID, size, wavID, fmtID, fmtSize, format, channels, sampleRate, bytePerSec, blockSize, bit, dataID and dataSize. It then rejects anything that is not 16-bit stereo. Building the listen stream writes the same fields in the same order into a MemoryStream through a BinaryWriter, before the sample loop. The other file repeats both sequences: once in its load path, and in both its write path and createOutputBuffer. Adding or reordering a field would mean editing four or five copies by hand. That is the real problem.

The header type already owns these fields, so I'll give it Read(BinaryReader) and Write(BinaryWriter) and have every call site use them. This is better than a shared static helper because the field order then sits next to the field declarations. Each method must keep the exact order and widths: four bytes for the IDs, uint for the sizes and rates, ushort for format, channels, blockSize and bit. The 16-bit stereo check still runs after Read. If the header is a struct, the call site has to call Read on the variable itself, not on a copy. That probably holds here. A test should read a known WAV header and write it back, then check that the bytes match exactly.